The shared table of WordprocessingML element and attribute names has many members known only by numbers such as XmlName16, XmlName17, XmlName21 and XmlName36. Code that checks for paragraph properties, section properties, numbering references, break types or drawing properties cannot be read without looking each number up, and mixing up two numbers would go unnoticed in review. Those entries should carry names that say which markup they stand for, across the template code and its tests. The XML read and written must stay exactly the same.

This file matches elements and attributes against XmlNames3 members that are numbered, not named. The block boundary search looks at a paragraph's first child and stops when it is XmlName16 holding an XmlName17, or when a break carries an XmlName24 attribute equal to a table string. The range trimming checks whether the last body element is XmlName17. The final-section fix-up walks the paragraphs' XmlName16/XmlName17 pairs. The numbering copy adds an XmlName36 reference under XmlName21. The image tag handling keys on XmlName29. The behaviour is fine; the trouble is that none of these reads as what it is, so checking the logic against the document format means looking up every number.

Going by how each name is used, I can tell what it stands for. XmlName16 is the paragraph properties element, XmlName17 section properties, XmlName21 the numbering properties inside a paragraph, XmlName36 the numbering id, XmlName24 the break type attribute, and XmlName29 the drawing properties element that gets the image-related attribute tag. I plan to give these names that follow the markup: ParagraphProperties, SectionProperties, NumberingProperties, NumId, BreakType and DocProperties. Other files use more of the same table, so the numbering resolver, the bookmark handling, the template builder and the tests all move to the new names in the same step, for example the bookmark id attribute, bookmark start and end, numbering instances and abstract numbering, levels, level index, paragraph style, style, style id, based-on and nsid.

I rename the members themselves rather than adding named aliases next to the numbered ones. Two names for one XName would leave both forms in use, and the next reader would still have to work out that they match. A rename makes the compiler find every use, so none gets left behind. Where I cannot yet say with confidence what an entry is, it keeps its number for now. XmlName19, the child read under section properties here, is one such entry, and XmlName54 in the builder is another. A wrong name would be worse than a number.

A few entries serve as both an element and an attribute name. The numbering id is an attribute on a numbering instance and also an element under numbering properties. The level index is an attribute on a level and also an element in the tests' numbering helper. The abstract numbering id is used the same two ways. Each is one XName, so one name has to fit both uses. The ones I picked do. The break type attribute is also used by the builder's separator paragraph, and that paragraph has to keep matching what the block boundary search stops on. Since both sides move to the same member, they stay in step.

Apart from the renames nothing in this file changes. The string table lookups, the numbered members I leave alone and all the control flow stay exactly as they are. The values behind the renamed members must not change, only the identifiers. Any code outside the files I touch that uses these members will fail to compile until it is updated, and that is what I want. I still need to look through the rest of the project for remaining uses.

For tests, the existing numbering resolver tests already build styles and numbering parts with these names. Updated to the new names, they should resolve the same list and level as before. That checks that the renamed members still point to the same markup. A small test that compares a few renamed members against the expected namespace and local name would also catch a value changed by mistake. Running the section-break and numbering-copy paths on a sample document and comparing the output with the output before the rename would show that nothing changed in behaviour.